The method that builds the entity index query uses local names that are hard to read. The list of UNION branches is called Lines, which breaks the camelCase convention used for other locals. The searchable-column list and its loop variable are called sc and sc1, which say nothing about what they hold. Please rename these locals so the generator reads clearly and matches the naming in the rest of the data-access code. The SQL it produces must not change.

The method walks every table with IsInEntityIndex set. For each one it builds a SELECT in a string builder, l, and collects the SELECTs in a list called Lines. At the end it joins them with " UNION ". Inside the loop, the Searchables expression is built in a list named sc with loop variable sc1. Each searchable column becomes a COALESCE(CAST(... AS NVARCHAR), '') term. If there are none, a single CAST(NULL AS NVARCHAR) keeps the UNION branches aligned. The logic is fine, but the names are not. Lines is PascalCase like a property, and sc and sc1 are opaque.

I'll rename Lines to lines, sc to searchables to match the column alias it feeds, and sc1 to column. I'm leaving the builders s and l alone. They run through the whole method, and this pass is limited to the names that mislead or break the casing convention. The same tidy-up is happening in other data-access files at the same time: a misspelled Join constructor parameter, sqf, ress, and the rls tuple element names. Keeping this one to pure renames fits that.

Nothing the SQL depends on moves. The empty-searchables fallback, the " + " separator, the "UserID FROM" tail and the UNION join all stay identical. The right check is a test that generates the entity index SQL from a model where some tables have searchable columns and some have none, and compares it to the output from before the rename. It should also compile cleanly, with no leftover references to the old names.